The header checkboxes on the profile-change screens (the personal and signature select-all boxes, among others) stack up duplicate Checked/Unchecked subscriptions every time their Loaded event fires again. After a reload, one click runs the handler several times. Each click should run its handler exactly once, however often the header is reloaded.

The header checkboxes sit in a DataTemplate and have no name. So chkPersonal_Loaded and chkSign_Loaded cast the sender, store it in mCheckEdit or mCheckEdit1, and then attach chkPersonal_Checked/Unchecked or chkSignature_Checked/Unchecked with +=. Loaded can fire more than once for the same element, for example when the header is re-templated or the view is detached and re-attached. Nothing removes the earlier subscription, so each reload adds another, and one toggle then runs the select-all logic repeatedly.

My fix is to unsubscribe the same handlers just before subscribing. Removing a delegate that was never added is a no-op, so the first load behaves as before. A removal with a new delegate over the same method and target matches the existing one. I prefer this to detaching Loaded after the first call. If the template recreates the checkbox, a one-shot Loaded would leave the new instance unwired. Unsubscribing first also keeps the stored reference pointing at whatever loaded last.

The other profile-change screens wire their header boxes the same way, so they need the same guard. A test should raise Loaded twice on one checkbox, toggle it, and check that the handler runs once.